The AppWindowFrame projection builds its lazily created interface views with private factory methods named mmv and mmw. These names say nothing about what they do. A reader has to open each one to learn which interface it produces. The XML doc comment on the style builder also refers to the other method by one of these names, so the explanation only makes sense after looking up what that name is. Sibling projections such as AppWindowTitleBar and WebUIView have the same problem. The factories should have names that state which interface they create, so the constructor's lazy setup reads plainly. Behaviour must stay the same.

Right now the AppWindowFrame constructor takes the objRef it is given, casts it to the IAppWindowFrame IID with As, and stores the result in _inner. It then creates _defaultLazy from mmv and puts one dictionary entry for IAppWindowFrameStyle in _lazyInterfaces, backed by mmw. mmv wraps _inner in a SingleInterfaceOptimizedObject for IAppWindowFrame. mmw does the same for IAppWindowFrameStyle, except that it uses _inner ?? ((WinRT.IWinRTObject)this).NativeObject. The doc comment on mmw explains that difference by comparing it to "mmv". The code works. The problem is that the names are unclear, and every comment that mentions them inherits that.

I'm renaming them to CreateAppWindowFrameInterface and CreateAppWindowFrameStyleInterface, meaning Create plus the interface name without its leading I plus Interface. I'm using the same pattern in the sibling classes. In AppWindowTitleBar, mnb and mnc become CreateAppWindowTitleBarInterface and CreateAppWindowTitleBarVisibilityInterface. In WebUIView, mtk, mtl and mtm get matching names, and the activated-event-args class gets the same treatment. I considered replacing the methods with inline lambdas in the Lazy constructors. That would make the doc comments that explain the fallback difference harder to keep, and it would make these classes look different from the others. A plain rename keeps the structure and changes nothing at runtime.

The methods are private, so they should only be referenced inside their own class: the constructor, the method declarations, and the doc comment text. I'll still search the project for the old short names, because similar classes in other files probably use the same naming style and should be handled the same way. I also need to check that no new name clashes with an existing member. Create…Interface names are probably not used anywhere else. The doc comment that mentions mmv has to be updated to the new name, or it will point at a method that no longer exists. The null fallback in the style builder and its absence in the default builder must stay exactly as they are.

There is no behaviour to test. A good check is that the project compiles, which shows every code reference was updated. An existing test that casts an AppWindowFrame to IAppWindowFrameStyle, or uses its default interface, should still pass. That confirms each Lazy still resolves to the correct interface wrapper.